Two calls to Peer.OpCustom in the PhotonServer send methods pass the channel as an explicit `(byte)0` cast. The argument is a plain channel number, and the cast is noise. These calls should pass the channel more plainly, and send behaviour must stay exactly as it is.

Both SendCustomOperation overloads that take an encrypt flag call Peer.OpCustom reliably on channel 0. One passes a dictionary keyed by dataContractsCode. The other passes a caller-supplied requests dictionary. Each passes the channel as `(byte)0`. C# already converts a constant int literal to byte implicitly when the value fits, so the cast adds nothing. I'll pass a bare 0 and leave operationCode, the reliable flag and encrypt alone.

The risk is overload resolution. If OpCustom has another overload where an int fits that position better, a bare 0 could bind to it. That still needs checking against the Photon peer API. If only one signature matches, this is a no-op and nothing else in the file has to change. A test, if any, should confirm that both calls still send reliable on channel 0 with the same encrypt value.